Today the Rummy sale popup can only be dismissed, through its tint or its cancel button. It never opens when the server starts a sale, and it shows nothing about the pack on offer. Players should see the sale popup when the server asks for a sale to be shown. It should display the pack's price, the sale multiplier, the regular and sale chip amounts and the time left, and its Buy Now button should start a purchase of that pack.

Right now ControllerPopupSale only passes IGuiService to ControllerCommonPopupSale and supplies two element ids, tint and cancel. Unlike the other popups it has no Singleton or Inject attribute, so the container probably never builds it. The common base is gaining the real behaviour: it listens for EventSaleStarted, opens itself with the sale's AppProduct, fills in the price, multiplier, chip labels and expiry timer, and calls IMobilePurchaseService when Buy Now is clicked. To do that it needs the purchase service in its constructor, and it needs six more abstract element ids. So the Rummy controller must become a [Singleton] with an [Inject] constructor taking IMobilePurchaseService and forwarding it to the base. It must also map the new abstract methods to ElementsViewPopupSale's ButtonBuyNow, LabelPrice, LabelSaleMultiplier, LabelExpiresTimer, LabelRegularCurrency and LabelSaleCurrency.

Keeping the ids as abstract overrides follows the pattern the class already uses for tint and cancel, rather than hardcoding Rummy's enum in the common code. Those enum members must exist in ElementsViewPopupSale, and the view must contain matching elements; that still needs a check. Buy Now reads appProduct, which is only set in ShowSale, so it relies on the popup being opened through the event. A test should log in as a guest and see the popup with the server's values: "x1.5", "$ 9.99", "150,000" and "225,000", plus a timer counting down from 1:59. Clicking Buy Now should then lead to the store's refusal message.